RetractMotionHandle's cleanup code uses meaningless names: the release helpers are called aaor and aaoq, and the Dispose overload's flag parameter is A_0. That makes the disposal logic hard to read and review. Give these members descriptive names that say what they do, with no change in behaviour.

RetractMotionHandle has two private helpers. aaor deletes the native record through NativeMethods.DeleteRecord and sets pPtr to null. aaoq only calls aaor. Dispose(bool A_0) calls aaor when the flag is true and aaoq otherwise, so both paths free the record the same way. The comment about separate release paths describes how the branches are organised, not any difference in what they do. I'm renaming aaor to DestroyHandle, aaoq to FinalizeHandle and A_0 to disposing, which matches the standard dispose pattern. I'm keeping the two-helper shape and the branch rather than merging them, because that keeps this a pure rename and lines it up with the sibling observer and handle classes that are getting the same names.

The helpers are private, so their callers are probably all inside this partial class. Any other part of the class that calls them still needs a check, and so does any call that passes A_0 by name. Sibling classes with the same pattern should get the same names for consistency. A test should confirm that Dispose still frees the native record and leaves pPtr null.